The device tests only cover one path: connecting online and reading a driver's series, type and default current. Nothing checks offline mode against the programmer's stored configurations, reading and writing the MCU type, the live reads, the dimming test, online writes with read-back, automatic writing on reconnect, or the messages shown for an empty port or a write with the link down. These paths carry real data to hardware, so regressions there go unnoticed. There is a second gap: under Mono, message-box text is not captured, so tests cannot assert on it. Both gaps should be covered.

Right now `Connect` is a private helper. It starts the main form, turns off `common.AutoSelectCom`, sets the serial port, clicks connect, and waits for `tspstulabDriverState` to contain the "msgconnected" text. That fits online work only. In offline mode the tool talks to the programmer and not to a driver, so the label to watch is `tspstulabEncoderState`. The mode also has to be switched on first, by calling `tspmenuOffLineMode_Click`, before connect is clicked. I'll add an optional offline flag to `Connect` and pick the label from it. That beats copying the connect sequence into every offline test. I'll also make the helper internal so other test classes can reuse it. Every test that connects ends with disconnect and then close, so that pair becomes one small helper too.

The existing read test gets the current box as `Ui.Field<TextBox>` and reads `.Text`. Several new tests need the same kind of lookup on the sub-forms `FrmLifeWarning`, `FrmOutputCurrent` and `FrmOTPSetup`. So I'll route these reads through `StartupTests.Text`, which keeps the assertions short and the same everywhere. In the write test I set the value through `Ui.Field<Control>`, so that test doesn't depend on the exact control type.

The message tests need a fix in the harness. Under Mono the message box paints its text itself, so the captured strings in `Ui.Messages` don't include the body. The harness already catches any form whose type name contains "MessageBox". I'll have it also collect the form's private string fields through reflection and add them to what `AllTexts` returns. With that in place, port 9 with no fake programmer behind it should produce a message containing "请检查串口连接". Clicking write without connecting should produce the localized "msgdriveroffline" text.

For the data paths I'll assert on the fake programmer's memory, not only on the UI. Writing 0.6 A online should put 0x02, 0x58 at the start of the "user" area. Writing 0.5 A should put 0x01, 0xF4 there. After choosing MCU index 3 and writing, `pfac[7]` should be 3. The dimming button reads 10 %, which is 10 × 40 = 0x190, sent with 0x40 set in the first byte, so RAM bytes 2 and 3 should be 0x41, 0x90. In the offline edit test I delete one entry and add a 25W entry twice, and the list still holds two items. That pins down that a duplicate add is refused. After adding the 75W entry and writing, `pfac[129]` should be 0x07, and I'll check that byte directly. Before reading back I'll replace `FrmMain.ProgramPar` with a fresh instance, so the three entries and their order really come from the device and not from leftover state.

Automatic writing is the most fragile test. It depends on a process-wide static, `common.Onling_Write_Auto`, which `label3_Click` sets after the checkbox is ticked. I'll make sure the test resets it to false at the end so later tests aren't affected. The test also toggles the fake driver's presence around a disconnect and reconnect. Then it waits up to 15 seconds for the user bytes to change, because the write happens on the tool's own polling, not on a call the test makes.

Every test calls `Ui.ResetData` first, and every test that needs the fake `Programmer(7)` wraps it in a using block, so ports and stored data don't leak between tests. Because `Connect` becomes internal, other test classes can share it, so the offline and online connect steps live in one place.